Several test classes each build their own HTTP call to read a member's orders or patron data from the test server. The endpoint paths, the parameters and the parsing are copied between files. This test file should read the demo member's orders through one shared path on the app session, like the others, so the endpoint is defined in one place.

Right now ServerOrder posts to /api/SybevanOrder/GetMemberHistoryTrans on app.Server. It sends memberID 1001, currentPage 1 and pageSize 50, reads the body as a JsonArray and picks the order whose transactionNumber matches. That is why this file imports System.Net.Http.Json. Another test class's LastOrder makes the same call with pageSize 25 and async awaits. The patron tests hand-build GetMember, GetMembersCards, GetMemberRewards and GetMemberMessages URLs. I am putting Orders(memberId) and Patron(op, memberId) on AppSession, so the request shape lives in one place next to Server.

Orders keeps pageSize 50, so this lookup still covers the same number of orders it does now. LastOrder, which took only element 0, will also go through the shared page of 50. ServerOrder becomes a one-liner over app.Orders(1001), and the Json import moves to AppSession. Orders blocks on .Result like the existing code here, so the callers that used async can become plain void facts. The existing history test should behave exactly as before.